In Home, the Leaderboards button on the home menu only shows the leaderboards panel. It never loads every player's boards the way the rooms' menu does, so other players such as a high-scoring rival never appear unless something else fetched them first. Opening the boards from Home should fetch all players' boards first, like the rooms' menu.

Right now the Home host wires the Leaderboards button through Panel<T>, which just calls panel.SetActive(true). The leaderboards test hides this. Before clicking the button it starts board.GetAllUserLeaderboardDataCO() by hand, then waits a second. So the assertion that the rival's tile comes before ann's passes only because the test does the fetch the game should do. The rooms' menu goes through HomeMenuController, which fetches every player's boards first. I would rather reuse that controller than write a second fetch path into the host. Its Awake resets Home's online engine, which I need to document and probably check against the rest of Home's setup.

So Panel gets an optional open action, defaulting to activating the panel. The leaderboards call passes the controller's OpenLeaderboards, and the other panels keep their behaviour. The test then drops the manual coroutine and the leading wait, and only clicks the button and waits one second. It should still pin down that the rival, at 900000 experience points, is listed above ann.